On the alarms form, a flow alarm whose code is 2 or higher is shown on the alarms tab but is not counted when the form checks whether any alarm is present. So if that is the only alarm and "clear alarms" is ticked, it is probably never cleared on the unit. The same check also ignores the fdiTextBox14, fdiTextBox6 and volumetric-limit-reached items. Both places should agree on what counts as an alarm, so that a lone code-2 flow alarm, or any of those three items, is cleared on the unit like the others.

Right now checkForAnyAlarms walks the flow-alarm text two hex characters at a time and returns true only when a code equals 1. postReceiveComm uses the same text to mark the tab, but it sets alarmsExist for any code other than 0. The comments already state this mismatch. A code-2 flow alarm on its own therefore shows on the tab while checkForAnyAlarms returns false. The clear path most likely depends on that return value, so the unit is never told to clear the alarm. The later single-value checks in checkForAnyAlarms also skip fdiTextBox14, fdiTextBox6 and fdiVolumetricLimitReached, so an alarm in one of those is missed too.

I'll change the flow-code test in checkForAnyAlarms to non-zero. I won't narrow postReceiveComm to 1 instead, because every non-zero flow code is a real alarm and the tab marking is already correct. The comments in both methods need updating to say they now agree. For the three missing items I'll follow the pattern of the single-value checks near them: read the first two hex characters and return true when the value is 1. Each one goes behind its IncludeInComm flag. A field that isn't part of the exchange probably has empty or stale text, and indexing tmpCh[0] and tmpCh[1] on empty text would throw. The flow loop itself is unchanged apart from the comparison.

The test should build a unit whose flow-alarm data holds only "02" in the first code position after the leading "0000", padded with zeros. It then opens the form with cbClearAlarms checked and expects receive to succeed. Finally it reads the flow item back from the unit and checks that it comes back as 194 zeros, which shows the code-2 alarm was actually cleared and not just displayed.